The print test in FitTests confirms Mono's print dialog with its own hand-rolled timer that polls Application.OpenForms. Every other dialog test goes through the shared harness. I want this test to use the same mechanism so the dialog handling is consistent and failures are reported the same way. Right now a dialog that never appears or a failing click is not surfaced clearly.

Today the test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans the open forms for a visible one whose type name is "DialogForm", stops the timer, and clicks that form's AcceptButton. If the dialog never shows up, nothing asserts it, and an exception inside the tick handler is not routed back to the test the way Dialog_Run routes errors. The harness's Dialog_Run already registers a handler by type, runs the opening action, rethrows any captured exception and asserts the dialog was shown. The obstacle is that Dialog_Run(Of T) needs a type the test can name, and Mono's DialogForm is non-public.

So I'm adding a Dialog_Run overload that takes a Type and an Action(Of Form), and making the generic version delegate to it. The test then gets the nested type with GetType(CommonDialog).GetNestedType("DialogForm", BindingFlags.NonPublic) and passes the print click as the opening action and the AcceptButton click as the handler. If that lookup ever returns Nothing, for example on a runtime without that nested class, the test needs a look. The assertions on sDpi and the PostScript output stay as they are.